Aircraft driven by sctAvarice misbehave in a few ways. A model that lacks one of its white, red or green nav lights fails partway through burning out, so its large flames never stop. The explosion does not throw bodies whose collider sits on a child object, such as a pallet built from child parts. On a pass where no target is chosen, the laser should stay off. Target selection should also behave sensibly from the first pass. Without these fixes, scenes with simpler models or compound cargo break or look wrong.

When the aircraft burns out, the code swaps the inner texture to texK and then does the same to all three nav light renderers without checking them. If a model has no red light, for example, prndRedNavLight is null. The swap throws before pfltTime is set and LaserShoot runs, so the burn-out never finishes and the flames keep emitting. I guard each nav light on its own rather than skipping all three when one is missing, so the lights that do exist still go dark and the rest of the sequence still runs.

In the explosion loop, the check already looks at ltempCollider.attachedRigidbody, but the force is applied through ltempCollider.rigidbody. When the collider sits on a child, the two are probably not the same body, so a pallet with a child cube never gets the impulse. Using attachedRigidbody for both the check and the call keeps them consistent.

Two smaller points. pfltTargetDistancePrevious probably holds the distance used to compare candidate targets. A very large starting value, 999999.9f, means the first real candidate always counts as closer. The branch where no target is chosen resets the rotate speed and lifetime but leaves pbooTargetExploded as it was. I set it to true there, which probably keeps the laser from firing at a stale pvecTarget.

Tests should cover two cases. First, a bare cube with a Rigidbody, an AudioSource and only white and green nav light children receives Flared, and after enough frames its LargeFlames clone has stopped emitting. Second, pallets with gravity off and their collider on a child cube, placed above the crate piles, end up with a non-zero velocity after the aircraft passes.